The settings-panel test in the HUD suite checks two unrelated things. One is that the tabs switch pages. The other is that moving the System page's music slider sets the music volume kept by SettingManager. The slider part makes the tab check depend on volume handling. The test should cover only tab switching, and its name and doc comments should say so.

The test that is now SettingsTabsSwitchPagesAndTheMusicSliderSetsTheVolume opens the settings panel in a ServerItemsTests.World. It runs two frames and checks that the System page is active and the auto-attack page is not. It then types 0.3 into SysSettingView.SliderMusic through the host's "type" command and asserts that SettingManager.instance.soundData.MusicValue is 0.3 to three places. Only after that does it click BtnAutoATK and the pick-up tab. Because of this, a problem anywhere in the music path (the slider wiring, OnMusicChange, or SettingManager's sound data) fails a test whose main subject is page switching. I want that check out of this test. Whether the volume should be covered somewhere else is a separate question.

I will drop the slider step and its assertion, and leave the frame run, the initial page checks and the tab clicks unchanged. I will rename the method to SettingsTabsSwitchPages. Its doc comment becomes "System page first; auto-attack tab shows its page in place of it; pick-up tab shows the pick-up page", with no mention of OnMusicChange or the career skills. The class summary also mentions the settings panel's sliders, so I will trim that to the tabs. What the test should still pin down is this: System is active and AutoATKView inactive at start, the auto-attack click swaps the two, and the pick-up tab shows its page.